The CREATE TABLE method in the database version DAO uses a Spanish local name left over from preferences code, `crearTablaPrefsStr`. It should have a plain English name that says what it holds, so it reads the same as the other DAOs being tidied at the same time.

Right now `CreateTable` in `EinsteinDatabaseVersionDAO` builds the CREATE TABLE statement for `TABLE_NAME`, with an `_id INTEGER PRIMARY KEY` and a `db_version INTEGER` column, into a local called `crearTablaPrefsStr`. It then runs it through an `IDbCommand` and inserts default values. The name is Spanish, and it wrongly suggests a preferences table. I'm renaming it to `createTableStr` and updating the one place it is read, `cmd.CommandText`. The SQL text, the command execution and the default-value insert stay as they are.

I'm making the same rename in `EinsteinMatchSaveHeaderDAO` so both DAOs match. That class also has a real column mix-up in `ReadHeaderFromRs`, which I'm fixing separately there. Nothing else refers to this local, so no callers change. No behavioural test is needed for this file. An existing check that the version table is created and gets its default row should keep passing unchanged.